Image types are passed around as bare integers (0, 1, 2, 3) in the scene editor, image list, image editor and import code, even though ImageDm already defines named type constants. The magic numbers are easy to mismatch and hard to read, so every call site should use the named types consistently.

SceneEditController opens the ImageListController with SetImageType(1) for scene parts and SetImageType(0) for the background. ImageListController then checks for 1 to switch into scene-part mode, with its limited dropdown. GameDm's import constructs ImageDm with literal types 0, 1 and 2, and ImageEditController saves new images with type 1. The ImageDm class comment even admits that the import code writes literals rather than its TYPE_ constants. Nothing is broken today, but every reader has to remember which number means what. If any constant's value changes, these sites silently drift.

I'll replace each literal with the matching constant: TYPE_SCENE, TYPE_SCENE_PART, TYPE_ITEM, and TYPE_SCENE_PART_DEFAULT for 3 in typesForScenePart. I'll also drop the outdated sentence in the ImageDm comment. The switch cases in ImageListController still compile because the constants are const ints. Behaviour must stay identical, so a test should pin down that the background button still yields scene-type images, the scene-image buttons still enter scene-part mode, and imported games keep the same stored type values.